A NodeSerializer&lt;T&gt; currently accepts whatever type its "type" attribute names, even a type that is not a T. Deserializing such input should fail cleanly before anything is read or constructed, instead of building an unrelated object that the caller then mishandles.

Right now ReadXml resolves the "type" attribute with GetType and goes straight to ReadStartElement and reading the content. It only handles the case where the type cannot be resolved, and then only indirectly, because XmlSerializer receives null and throws. Nothing checks that the resolved type is actually a T. So an attribute naming any loadable type gets instantiated. In the test, a Marker under a NodeSerializer&lt;Shape&gt; would have its constructor run and only fail later, if it fails at all.

I'll add a typeof(T).IsAssignableFrom check right after the type is resolved, before ReadStartElement, and throw InvalidOperationException. I'm putting it there, rather than casting the result afterwards, because a later cast would already have run the constructor. The doc comment needs updating to match. For the test, I'll use a Marker class that counts its constructions. Feeding in a Marker type should throw InvalidOperationException, and Marker.Made should stay unchanged, which shows nothing was built.